The test harness's sign-in helper doesn't sign in to a chosen segment the way a browser does. It sends the segment together with the first login post, but the login page only lists segments once the user is known. Segment-specific tests need to land in the segment they ask for. The tests also share one database, so they must not run at the same time.

Right now the sign-in helper fetches Login.aspx and builds the fields txtUserName and txtPassword. When a segment is given it also sets ddlSegment, then posts everything with btnLogin in one go. In a browser, the segment dropdown is filled only after the user name is accepted. So a ddlSegment value sent on the first post probably either has no matching option or gets ignored, and the session ends up in some default segment. I'll make it behave like a user: post the credentials first, then, if a segment was asked for, post again with txtPassword and the picked ddlSegment on btnLogin. The password is resent because the field likely doesn't keep its value across the postback. When no segment is given, nothing changes.

The new suites for removal, trades and custodial changes sign in with different segments. Their checks read and change shared data such as the counts in Trans_ProductsPL and the custodial flags. That is why I'm turning off xunit parallelization for the whole assembly. Tests like J18 and J19 should show that each segment's data is really the one being used.